When a treasure snatch fight is won but the cross can no longer be found in the current cross group, the result handler bails out early. The PVP HUD is never ended and the result delegate never fires, so the player is left stuck. The HUD should still close and the callback should still run in that case.

In GnomeTreasureSnatchResultProtocolHandler, when resp.iFightResult is 1 I look up the cross with MineTreasureManager.CurrentCrossGroup.GetCross(resp.iCrossid). If that returns null, the code returns immediately. That return skips everything after the win block, including ending the HUD and calling the delegate. Updating the cross state only makes sense when the cross exists. Finishing the fight flow should not depend on it. So I invert the check: only when robCross is not null do I set iState to 1 and copy resp.stDropList. Control then falls through to the HUD cast and the delegate call in both cases.

The cast to the PVP HUD type still throws if the current HUD is another type. I am not changing that here. A test should cover a winning result with an unknown iCrossid and check that the HUD ends and the delegate is invoked. It should also check that a known cross still gets iState 1 and the drop list.